The reply and image-fetch code in the TaldeTo namespace is harder to read than it should be. A throwaway local named `xxx` only mirrors `reply.recvdata` before the tag extraction. The decoded image is held in a variable called `bitmap4` even when it ends up 1-bit, 16-bit or unconverted. The tag builder in `XMLExtract` calls `ToString()` on a value that is already a string. I want these spots cleaned up so the names say what they hold and the redundant steps are gone. Behaviour must not change: same parsed fields, same pixel-format handling, same tag matching.

Right now, after `sr.ReadToEnd()` fills `reply.recvdata`, both reply-reading paths copy that string into a local called `xxx`. They then pass `xxx` to `XMLExtract` four times, once each for "response", "responseurl", "responsecode" and "description". The local adds nothing. It is the same string reference, it is never changed, and its name tells a reader nothing. Passing `reply.recvdata` directly gives exactly the same input to each call and makes the source of the data obvious. That matters most in the first block, where the comment explains that missing tags give empty strings.

The image paths have a similar problem with `bitmap4`. There are two copies, one around `Image.FromStream(memstr)` after `sin.CopyTo`, and one in the async path that reads `ReadAsByteArrayAsync`. In both, the variable starts as a cast of `netimage`. It may then be replaced by a `Clone` into `Format1bppIndexed`, `Format4bppIndexed` or `Format16bppRgb555`, depending on `depth`. Any other depth leaves it as decoded. The "4" suggests 4bpp, which is only one of the branches and is misleading. Renaming it to `bitmap` in both places fits what it actually holds. The logic stays the same: the three depth checks, the reference comparison `bitmap != netimage` that decides whether to dispose the original, and the assignment to `reply.datablock`.

In `XMLExtract`, `stag` and `etag` are built from `token.ToUpper().ToString()`. `ToUpper()` already returns a string, so the extra `ToString()` only returns the same value. Dropping it leaves the tags identical. The comment about case-insensitive matching and about tags with attributes not matching stays true.

I'm keeping this to renames and dropping dead steps, not restructuring. The duplicated extraction blocks and the duplicated depth-conversion blocks invite a shared helper. But that would move the `try`/`finally` and `catch` boundaries around, and could change which exceptions each path reports. That is a larger change than a readability pass should carry. The existing comments about GDI+ possibly rejecting an indexed clone, and the catch that reports it, should stay attached to the same code.

For edge cases, the reference-equality check matters. It has to keep comparing the current bitmap to the original `netimage`, so that the source is disposed only when a clone replaced it, and the returned image is never disposed when `depth` is 32 or any other unconverted value. A rename keeps that intact as long as every occurrence in each block changes together. A half-renamed block would either fail to compile or, worse, compare the wrong variables. In the reply blocks, `reply.recvdata` is assigned before the extractions in the same `try`, so reading it directly sees the same value `xxx` held. I should also check that no other code in the file refers to `xxx` or `bitmap4` outside these blocks, since both are locals.

Tests should confirm nothing observable moved. A reply body containing all four tags should fill the same fields. A body without them should still give empty strings. Tag matching should stay case-insensitive. For images, a fetch with depth 1, 4 and 16 should return bitmaps in the matching pixel format, and a default depth should return the decoded format unchanged and not disposed.